When a transfer-out bill is approved, the automatically created transfer (DB) bill in psi_transfer is missing its WarehouseCode and BillDate. Screens and queries that filter or display transfers by those columns then miss or mis-show these bills. They should be filled at creation.

Approval writes the status, moves stock out of the source warehouse with PsiStock.Move, and inserts a psi_transfer row. That row gets BillNo, SourceBillNo, OutWarehouse, Warehouse (the receiving warehouse), Organize, TotalMoney, a 'wait' ApproveState, CreatePerson and CreateDate. WarehouseCode and BillDate are never set, so they probably stay null. Anything keyed on them, such as a date-range list or a per-warehouse lookup, drops or garbles these bills. The other bill-creation paths are getting the same kind of fill-in now (ReceiveWarehouse on pickup, ComeinDate on warehousing), so this is one gap among several.

The fix stays inside the existing insert. WarehouseCode reuses parameter @3, the receiving warehouse code already passed as Warehouse, and BillDate reuses @7, the same DateTime.Now used for CreateDate. The argument list does not change, so there is no risk of shifting parameter indexes. A test should approve a transfer-out and check that the new psi_transfer row has WarehouseCode equal to ReceiveWarehouse and a non-null BillDate equal to CreateDate.